The network-check helpers leak resources. The URL reachability check never closes the HTTP response it receives, nor the error response that comes with a failed status. Over repeated polling this can use up the limited pool of connections to a host and make later checks hang or fail. The adapter check leaves WMI objects undisposed when it throws or breaks early. Both checks should release everything they acquire while returning the same true/false results as today.

Today the reachability method creates an HttpWebRequest and calls GetResponse, aborts the request, sets result from the response status, and turns any exception into false. The HttpWebResponse is never closed. When GetResponse throws a WebException for an error status, the exception also carries a Response that holds a connection, and the bare catch drops it without closing it. Unclosed responses probably keep connections checked out of the per-host limit, so frequent polling can stall. I add a finally that closes webResponse when it is non-null. I also add a WebException catch ahead of the general one that closes webException.Response when present and still returns false. For timeouts or bad addresses that Response is null, hence the null check. Catching WebException by type is better than inspecting the exception inside the bare catch.

In IsNetworkAdapterAvailable the searcher is disposed only on the normal path, after the loop. An exception skips that call. The ManagementObjectCollection from Get() and each ManagementObject are never disposed. I wrap the searcher and the collection in using blocks and put each mgmtObj in a using of its own. That way the early break on NetConnectionStatus 2 still disposes the current object. The logic and the value 2 stay the same.

Tests should check that the URL check still returns false for an error status and for an unreachable address. Many calls in a row against an endpoint that returns an error should not start timing out. The adapter check should return the same value as before.